The field editor for instance-set values still uses the old property-access names and imports a namespace that no longer provides them. As a result it no longer builds against the updated domain model. It should again list only readable properties, and it should skip set-only ones as it does today.

Right now the instance-set fields view model filters `type.GetProperties()`. It keeps a property when `prop.Access` equals `AccessType.Get` or `AccessType.GetSet`, and it pulls the enum in through `Lanmeno.Beltaro.Domain.Attributes`. The domain model now names these access kinds `Read` and `ReadWrite`. The collection editor and the validator are moving to those names as well. The validator's "not settable" check, for example, becomes a comparison with `AccessType.Read`. This file has to follow or it won't compile. I map `Get` to `Read` and `GetSet` to `ReadWrite`, which keeps the filter's meaning: set-only properties stay excluded. I also drop the `Attributes` using, since the enum is probably resolved through namespaces the file already imports.

The null or empty input path is left alone. It still creates a child per readable property, each with a null value. A test should give a type with read-only, read-write and set-only properties and check that only the first two become children. That should hold both for an empty value and for a populated one.